Several names in the client's receive and packet-building code say the wrong thing. The receive-state field and the parameter of the data-received handler are both called `_argsB`. The parameter shadows the field, and the name says nothing about what it holds. In the session-ID parser, the four bytes read as a length are called `packetId`. In the info-packet builder, the payload bytes are called `header`. Please rename these so each name matches what it holds. Behaviour must stay exactly the same, so the framing logic is easier to read and to change safely.

Today the receive loop builds a `ReadNextCallArgs` into `_args` and a `DataRecvdSenderArgs` into a field named `_argsB`. It passes that field to `OnDataRecvd` on every read where `ReadNext` returns more than zero. `OnDataRecvd` names its own parameter `_argsB` as well, so inside the method the parameter hides the field. Anyone reading it has to stop and check which object is being changed. Here it is the same object, but nothing in the code says so. The endpoint parameter `_ipendpoint` also uses the underscore prefix the class keeps for fields, which adds to the confusion.

The fix is to rename. The field becomes `_dataRecvdSenderArgs`, which matches its type. The parameter becomes `senderArgs` and the endpoint parameter becomes `endPoint`. Both then follow ordinary local naming and no longer collide with fields. I could have deleted the parameter and read the field directly. That would hide the method's dependence on receive state, and it would make later refactoring harder, for example giving each connection its own state. So I keep the parameter and only fix its name. Every use inside `OnDataRecvd` has to change together. That covers the length copy into `lengthBytes`, the `_length` decode, the `_buffer` regrow, the `_inSync` and `_inTX` flags, the buffer copy before `PushSpeexAudio`, and the length-13 branch that flips `inRX` and calls `OnPTT`. Any use I miss in the method would silently bind back to a field only if a field of that name still existed. Since the field is renamed too, any leftover use fails to compile.

`GetSessionID` copies bytes 4 through 7 of the packet into an array called `packetId` and decodes them as an `int` length. The name is simply wrong. It reads as a length field, is checked against 55, and is then used as the count for the ASCII decode starting at offset 8. Calling it `lengthBytes` matches the field on `DataRecvdSenderArgs` that plays the same role. The method still decodes the bytes twice. I leave that as it is, because this is a rename only.

In the info-packet sender, `Encoding.ASCII.GetBytes(info)` goes into a variable called `header`. That array is then copied into the packet at offset 10, after the ten framing bytes. It is the body, not the header, so I rename it `body`. The length `n`, the `n > 0` guard and the `n + 10` passed to `SendBytes` stay the same. The comment about locals shared between the keep-alive timer thread and the capture thread still applies unchanged.

No other logic moves. All comparisons stay as they are: `length > 24`, `!= 64`, `< 1024`, `length - 10` equal to `_length`, the zero checks on bytes 5 through 9, and `data[4] == 2`. Because the field is private, nothing outside the class should depend on its name. Still, I should search the project for any reflection or other partial-class use of `_argsB` before I rely on that.

For testing, the behaviour should be byte-for-byte the same. A test feeding `OnDataRecvd` an audio frame of valid length should still push exactly `_length` bytes from offset 10. A 13-byte frame should still toggle `inRX` and raise `OnPTT` with the same endpoint. `GetSessionID` should return the same string for a short length and "Guest,Guest" for a length of 55 or more. The info packet should still place the ASCII body at offset 10 and send `n + 10` bytes.